When the image-path editor's glyph button is clicked on the menu-item maintenance form, it opens a file picker that is never disposed once the user is done with it. The picker's resources should be released as soon as it closes, whether or not a file was chosen.

Today the glyph-button handler creates an OpenFileDialog with the image filter and calls ShowDialog. If the result is not Cancel, it keeps only the file name through Path.GetFileName, writes it to edtCaminhoImagem and sets Image on the Menuitem behind bsMenuItem. Nothing calls Dispose on the dialog, so the native handle waits for the finalizer. Opening the picker again and again leaves more of these undisposed.

I am wrapping the dialog in a using block instead of calling Dispose by hand, because using also releases it if ShowDialog or the assignment throws. For example, the `as Menuitem` cast gives null when the data source is some other type. The filter and the Cancel check stay the same, and so does the file-name-only behaviour. No other part of the handler needs to change. A test should check that picking a file still sets both the text box and Image, and that cancelling changes neither.